The data access layer has accumulated stale using directives and aliases that nothing references. In IShortDocumentDAO, a Document alias to Emma.Contracts is unused and confusingly shadows the model type. Clean these out so each file's dependencies reflect what it actually uses, without changing behavior.

IShortDocumentDAO carries a using alias that maps Document to Emma.Contracts.Document, yet both members, GetDocumentsByTransactionId and GetShortDocumentsByCusip9, spell out NorroRen.BusinessModel.Model.Document in full. The alias is never used. Its only effect is to mislead a reader, and the XML doc comment even apologises for it by pointing to "the Emma.Contracts type the alias names". I drop the alias and trim the comment so it no longer refers to an alias that is gone. I keep the fully qualified return types rather than relying on the NorroRen.BusinessModel.Model using. That way the intent stays explicit, and no ambiguity returns if someone later adds an Emma.Contracts import.

The same cleanup runs across the sibling DAO, WS and Domain files, where unused namespace imports are removed. The risk is an import that was silently supplying an extension method or a type. Probably none were, but a full build of the data access project is the real check. No behavior changes, so the test is simply that everything compiles and the existing suites still pass.